Message classes in the GameMessage namespace, including the club room-card transfer-in and transfer-record messages, tag themselves with bare numeric ids such as 70049 or 70064. These numbers are easy to mistype and hard to search. Ids should be referred to by readable, centrally named values.

Right now each message class carries its wire id as a numeric literal in its Message attribute. ClubCardTransferInRequest uses 70049, ClubCardTransferInResponse 70050, ClubCardTransferRecordRequest 70063 and ClubCardTransferRecordResponse 70064. The same pattern runs through the club, ranking, safe-box, room and heartbeat messages. Because every id is a number in its own file, nothing keeps a duplicate or a typo from slipping in, and searching for where an id is used means grepping for digits. I plan to name each id on a shared MessageCode type and point the attributes at those names. That keeps the attribute usage and the wire values the same, so it is a pure rename. I prefer this to inventing per-file constants, because one central table makes collisions visible.

The attribute argument has to stay a compile-time constant. That means MessageCode is probably an enum or const ints, and the attribute constructor may need an overload or a cast to accept it. Each named member must carry exactly the old number. A test should check that every message type still resolves to the same numeric id as before, so 70049 through 70064 and the 360xxx ids are preserved and none are duplicated.